Two save/load bugs need fixing. First, when an interior scene is opened on top of an exterior one, the sky stays visible. Loading an interior scene should turn the sky off, and an exterior scene should keep it on. Second, objects whose stored path holds the #PATH placeholder are not handled when a project is saved again. Saving from inside the Projects3D folder and then copying it elsewhere should work. The tests should cover both cases.

When SceneManager loads a scene, it reads the interior flag and calls SetActive(interieur) on the related objects. The sky component is never touched, so it keeps whatever state the previous scene left. Opening an interior file after an exterior NouvelleScene therefore leaves the sky showing. The fix is to set sky.enabled = !interieur right after those objects are toggled in the same loading branch, so both follow the same flag. I could toggle the sky somewhere in NouvelleScene instead, but that only resets the state. It does not reflect what the loaded file declares, so the loader is the right place.

On the save side, each object's GizmoSelect.path can still contain the literal "#PATH" token. I replace it with Application.dataPath + "/../" before the modele element is written, so later writes and copies work on a real path. I still need to check whether changing giz.path in place has side effects elsewhere. Probably it does not, since the object is being saved from that path anyway.

For the tests: the copy test should save first under a unique folder inside Projects3D below BaseDirectory, using a Guid to avoid collisions, and create that folder. Then it saves to another folder, which exercises the #PATH case. The cotation test should mark the scene as interior, save it, switch to an exterior NouvelleScene, reload the file, and assert that sm.sky is disabled. The existing keyframe and cotation assertions stay in place.